The test helper's Do only returns what was printed by the commands in that one call. The buffer is cleared at the start of each call, so anything printed outside a Do call, between calls, is lost. Tests also have no way to fetch every scene object that shares a name, such as all spawned bullet clones. Monster tests need both.

Right now Do clears the shared StringWriter's builder before it runs the commands and returns the whole buffer afterwards. That means any output from game logic that runs outside Do is thrown away at the next call. The monster tests collect achievement messages across a loop, and they kill monsters directly between waits, so that output has to carry over. I'll stop clearing in Do. Instead I'll keep a `seen` offset and return the substring written since the last call, moving the offset forward. The buffer and offset then need resetting in Start, so each game begins clean and no stale offset points past a shorter buffer. Otherwise the Substring would throw.

Find returns only one object. The shooter test needs to count several "bullet(Clone)" instances, so I'll add All, which filters Engine.Scene(false) by name using Linq. That needs the System.Linq import. A test should check that output printed between Do calls shows up in the next Do, and that All returns every instance that shares a name.